The DXF "color by layer" value is written as a bare 256 in two places: in the reader, where it is the default when group 62 is missing, and in the SVG export, which tests it alongside a null RGB. The meaning should be defined once, so the two places can't drift apart and the code reads clearly.

Today `LettoreDxf` builds each entity's `ColoreDxf` with `Num(r, 62, 256)`, so an entity with no group 62 gets ACI 256. Later `EsportaSvg` treats `c.Rgb == null && c.Aci == 256` as "take the layer's color". If the layer isn't found, it falls back to `new ColoreDxf(7)`. The same number appears twice with no name, and the export rebuilds "by layer" from two fields by hand. I'll give `ColoreDxf` one named "by layer" value, use its `Aci` as the reader's default, and compare the whole color against it in the export.

Comparing with `==` only matches the old check if `ColoreDxf` has value equality, such as a record with a null `Rgb` for that value. I need to confirm that, or a reference comparison will quietly stop resolving layer colors. An entity with ACI 256 and an RGB from group 420 should still not count as "by layer". Tests should cover four cases: missing group 62, explicit 256, 256 together with a 420 RGB, and an unknown layer falling back to ACI 7.